The main window view model is a partial class spread over several files, and many of its observable fields are declared in more than one part. The same backing field and generated property come from two places, so the project does not build cleanly, and the next edit to one copy may quietly disagree with the other. Each observable property should be declared exactly once. Its change hook should stay where it is, and today's behaviour should be kept: the initial values, the dependent notifications and the side effects all stay the same.

In this part of MainWindowViewModel, most observable fields sit directly above their partial OnXxxChanged hook. Examples are _selectedDiscoveredPrinter, _lockedPrintTarget, the device runtime strings, the device file and management flags, the artifact and preview state, and the clip-plane values. The hooks do the real work here. They raise the dependent property names, call helpers like NotifyDeviceFileState and NotifyManagedPrinterPresentation, refresh the clip plane, and dispose the old preview document. The other partial files also declare many of these same fields with [ObservableProperty]. Some of those copies carry documentation, like _deviceZOffsetDraft, _isStopPrinterConfirmationPending and _isManagedPrinterRemoveConfirmationPending.

Two declarations of one private field in the same class is a duplicate-member error. The source generator would also emit the same property twice. So the type probably does not compile as it stands. Even if it did, two copies can drift on their initial values. The cause looks like the observable state growing in several places without any rule on where a field belongs.

The fix is to pick one home for each field's declaration. The hooks stay in this file, because they are partial methods. They bind to the generated property wherever the field is declared, so moving the declaration does not move or break a hook. I'll drop the field declarations from this file and keep the partial methods. Where another part has a documented copy, that copy is kept. Where the other part files held plain undocumented copies, most of those go too. Some names, such as _selectedDiscoveredPrinter and _isDeviceManagementBusy, lose more than one copy. For those I still need to confirm that exactly one declaration is left somewhere in the class, or the hooks would have no property to attach to. I could instead keep the fields here next to their hooks. But the field-only files are where the documented declarations already live, and splitting declarations from behaviour matches how those files are already used. _isPreviewWireframeEnabled has no hook, and I plan to leave it here. I'll check that it has no copy elsewhere.

Initial values are the main risk. Several fields here have non-default initializers. _deviceRuntimeStatusText starts as "等待锁定打印机读取运行信息。", _deviceHotendText and _deviceBedText as "-- / --", _deviceRemainingText as "-- 分钟", _deviceHotendTargetCelsius as 220 and _deviceBedTargetCelsius as 45. The surviving declaration for each must carry the same initializer, or the UI would show blanks or zero targets on startup. The Z offset draft starting at 0 already matches its documented copy. The same care applies to the other files' removals in this pass, such as _managedPrinterMutationStatus and _engineStatus, which also had text initializers.

Other parts of the class also lose duplicates: model transform fields, preset selections, page flags, gallery state, _isPrinterCalibrationBusy, and a readonly _orcaCompiler field. I need to check that each still has exactly one declaration, and that nothing was still using a copy that is now gone. Generated attributes like NotifyPropertyChangedFor or NotifyCanExecuteChangedFor, if any copy had them, must survive on the kept declaration.

Tests should pin down behaviour rather than layout. Start with a clean build. A freshly built view model should expose the documented defaults: hotend 220, bed 45, and the "-- / --" and "-- 分钟" placeholder texts. Setting IsManagedPrinterRemoveConfirmationPending should raise RemoveManagedPrinterButtonText and CanRemoveManagedPrinter. Changing DeviceZOffsetDraft should raise CanApplyDeviceManagementSettings. Replacing PreviewDocument should still dispose the old document. Each of these should notify only once per change.